When a design that contains a note is shown outside the editor, for example as a costume part like the Mission Maker's hair made from alan's Tower, or as a design on show, the note shape still gets a world note bubble. That bubble only understands the design in the editor's canvas or the replay's canvas. On these display canvases it has no design of its own and should not appear. Notes should keep working in the editor and in replays.

ConfigureNoteShape hands any shape whose modelBase.isAnnotation is set to AnnotationsManager.Instance.ConfigureViewShape, as long as the manager exists. It applies to every canvas that fills shapes: the editor's, the replay's, and the canvases behind design displays such as costume parts. According to its summary, UIWorldNote.InitValues only knows the design of the editor's canvas and the replay's, so a note on a display canvas gets a bubble attached to the wrong design. I still need to check exactly what it reads there.

The narrowest fix is to configure the note only when the canvas is ShapeManager.Instance.shapeCanvas or ReplayManager.Instance.ReplayerShapeCanvas. The alternative is teaching UIWorldNote to resolve a display canvas's design. That would be a bigger change for a bubble nobody needs on a costume. The annotation flag stays on the shape, so it is merely not dressed as a note. The doc comment should say which canvases get notes and why display canvases get none.

For the test I can reuse the login-to-home-world scenario from the LegacySocial scenes. Before logging in, I decode design D-1 (alan's Tower) from base64, set isAnnotation on its first shape, and re-encode it. The Mission Maker's hair is built from that design. Once the rocket pad's design is Ready, I assert there is no UIWorldNote among the Mission Maker's children, including inactive ones. The rest of the mission board flow in that test should still pass.